Three station types on the board still crash the game when a player stops on them: the panorama stations, the farm and the hot spring each throw a "not implemented" error (tracked as issue 7). Landing on a panorama station should give the player the next part of that panorama, and human players should see it painted in. The farm should pay 3 coins with a notification. The hot spring should hand out a hot-spring card for its points, with Mitsukuni getting one extra point. Until then, games cannot be played through.

Right now ActionPanorama, ActionFerme and ActionSourceChaude in StationClass just throw NotImplementedException("issue 7"), so any player reaching one of these stations ends the turn in an exception. My plan is to fill the three in with the managers that already exist and not add new machinery. A panorama station's nom carries the panorama type after a "Panorama " prefix, so I strip that prefix and Enum.Parse it into CardClass.Panoramas. Enum.Parse throws if a station is named in a way that doesn't match an enum value, so the station names probably need a check against the Mer, Riziere and Montagne values.

For the panorama, PlayerManager.PrendrePartiePanorama does the grant. After that, if the player is human, I read the level matching the panorama (niveauPanoramaMer, niveauPanoramaRiziere or niveauPanoramaMontagne) and start LaunchCameraPanoramaTransition on CameraNewControlsScript with the name and that part. AI players skip the animation. The farm only calls AddCoins with 3 and CreateCoinNotification. I expect the zoom and end of turn to be handled elsewhere, probably in ZoomCameraToBatimentCoroutine, and I want to confirm that.

For the hot spring I draw from the top of GameManager.gm.sourcesChaudes and take the card's pointDeVictoire, adding one if the character is Mitsukuni. I then increment howmanySourcesChaudes, add the card to the collection, award the points, notify, and put the card back under the pile with RemettreCarteEnDessousDeLaPioche. Because the card goes back, the deck never runs out, even though a reference to it also stays in the player's collection. Tests should check: farm coins go up by exactly 3; a Mitsukuni hot-spring visit gives card points plus one and other characters get exactly the card's points; the deck size is unchanged afterwards; and each panorama name advances the right level.